The alerts list control in AlertActions no longer builds against the current table, localization and session libraries. Those libraries have renamed several members: the string lookup, the column auto-fit switch, the session settings accessor, a per-cell flag and the cell style's default image. The control still uses the old names. Neighbouring managers for actions, conditions and columns are being moved to the new names at the same time. This one needs the same update, with no change in behaviour: the same labels and tooltips, the same column layout, the same row styling and images, and the same name validation.

This control wraps a QuickTable named alertsTable, a label and an add button. Every piece of user-facing text goes through Localizer.GetString. That covers the header title, the label, the button tooltip, the fallback tooltip and label keys in the localize routine, and the "propertyScreen.AlertBaseManager.illegalName" error shown when a rename is blank. The table is set up with AutoFitColumns. Rows are built from Core2.AppContext.AppSession().GetSessionSettings(). The row styling sets UseSelectionColor = false on cells 1, 2 and 4, and it assigns image_Default to Style.DefaultImage both in ApplyRowStyles and in the theme-change loop. The library now exposes these members under other names, so the control has to follow.

The renames I'm applying match what the sibling managers use. Lookups go through Charting.Localization2.Translate. AutoFitColumns becomes AutoSizeColumns, and GetSessionSettings becomes GetSettings. The default image goes on Style.Image, next to the existing HoverImage. The per-cell flag becomes IsEnabled = false. The action manager moves from its own old flag, UseDefaultStyle, to the same IsEnabled, so the library seems to have folded these cell flags into one. I still need to confirm that IsEnabled = false on these cells keeps them looking and behaving as before. That matters most for cell 4, which is an image cell of Kind 174 that the user clicks. If disabling it swallows the click, that is a regression, not a rename.

I'm keeping the fully qualified Charting.Localization2 form, not a using directive. The other AlertActions files take the same approach, and it keeps each call site unambiguous. I'm not wrapping the lookup in a local helper either. The goal is a mechanical move to the library's names, and a wrapper would make this file differ from its neighbours.

Most of the logic stays as it is. The blank-name check still trims only leading spaces and returns early after the error dialog. Styles still use Kind values 4 and 174. The one shared SessionSettings object for a bulk load, and the fresh settings fetched for a single added row, keep the same structure; only the accessor name changes. The localize routine keeps its fallbacks: the default tooltip key when buttonTooltip is empty, and the default label key when labelText is empty. The header is still left untouched when headerTitle is empty. The theme-change loop still skips rows whose Item is null. New rows still take whatever images the last theme change set, now through Style.Image. If that field is still null before the first theme change, the behaviour is the same as it was with DefaultImage.

Other files need the same treatment, and several already show it. The action manager, the conditions table and the columns screen all get renames, for example IsSelectable, AllowGrouping, ShowFilterRow, ToolTipManager.Current and CellBorder. Before calling it done I'll search the project for any remaining Localizer.GetString, GetSessionSettings, AutoFitColumns, UseSelectionColor and Style.DefaultImage uses that aren't covered yet.

The first check is that the project compiles cleanly. After that, a UI or unit test should cover a few things. Each translated key should still resolve to the expected text, including the fallback tooltip and label when no custom value is set. A loaded or newly added row should have Kind 4 on cell 1 and Kind 174 on cell 4, with the default and hover images set. A theme change should update the images on existing rows. A blank rename should still raise the illegal-name error and leave the alert's name unchanged. Clicking the edit cell should still work once IsEnabled is false.